Several helpers in the common library each carry their own copy of the same small routines. "Delete every entity in this list and empty it", "drop gone or dead entities from a list and release them" and "turn a hash into the int a native expects" are each written out again in the prop, vehicle and ped helpers, the XML map loader and the model hide/swap wrappers, with slightly different casts. I want one implementation of each, used everywhere, so a fix lands once and behaviour stays the same across entity kinds.

In the map loader, DisposeScene runs three nearly identical loops over Scenery, NPCs and Vehs. Each deletes every non-null entity that still exists and then clears the list. The prop and vehicle helpers repeat that loop, and the vehicle and ped "check list" helpers walk backwards to drop missing or dead entries. The hash conversions also differ: the ped helpers use a private Id that casts through long, the model hide/swap wrappers cast Hash straight to int, and ModelOf chains casts through ulong and uint. Nothing is wrong yet, but the copies will drift.

I'll put a generic delete-list and check-list on the entity helpers, constrained to Entity. Every list here holds Props, Peds or Vehicles, and Exists, Delete, IsDead, AttachedBlip and MarkAsNoLongerNeeded all live on the base type, so one generic body fits. I'll route all hash-to-int conversion through one shared Id helper and read the local path from the same shared place, rather than from the XML serializer. DisposeScene then calls the delete-list helper three times and keeps clearing SceneCreated. Scenery probably holds Props and Vehs Vehicles, and the constraint needs that to compile. DeletePedsList stays separate because it also removes blips. DisposeScene never removed ped blips, so the plain generic delete keeps its behaviour.

The ped check-list has a different branch layout from the vehicle one, so I need to confirm it does the same thing. Missing peds are removed, and dead peds lose their blip, are released and are removed. Tests should pin that a hash with the high bit set, either from joaat or a Hash value, maps to the same negative int as before. They should also check that null and already-deleted entries are skipped and that each list ends up empty.